In BaseAxisLinear, Equals ignores HysteresisUp, CalibrationFactor and ScalingFactor, yet GetHashCode includes them. Two axes whose persisted settings differ only in those values count as equal. Equality should cover them too, so that it agrees with the hash and treats a real settings change as a change.

Right now Equals(BaseAxisLinear) goes through the persisted settings one by one and returns false on the first mismatch. It stops after HysteresisDown and never looks at HysteresisUp, CalibrationFactor or ScalingFactor. The doc comment even says these three are skipped although GetHashCode uses them. Equals and GetHashCode disagree in the lenient direction, which is a hash-contract violation on its own. The practical problem is that two axes differing only in calibration, scaling or upward hysteresis compare as equal. Any check for changed settings would then quietly miss an edit to those values.

The fix is to add the same early-return inequality checks for the three properties right after HysteresisDown, in the style of the existing comparisons. I also need to rewrite the summary so it says they are compared. The alternative would be dropping them from GetHashCode, but that leaves the gap in equality, so I'm not doing that. I should check what types these properties have. If any of them is floating point, exact != carries the usual NaN and rounding behaviour, the same as the comparisons that already exist. A test should build two otherwise identical axes and vary each of the three properties separately. Equals must return false each time, and identical values must still compare equal.